In the lobby, choosing a new country with the flag button and confirming with OK changes the player's nation. The flag shown on the top bar's flag button still shows the old country. It should switch to the chosen country's flag so the lobby matches the player's real nation.

The J10 test opens the country picker from the lobby's flag button and picks a nation other than the one chosen at creation. It clicks ChooseCountry/BtnSelectChange, then waits until GameServerTests.Player().nation equals the choice and checks that the picker has closed. Nothing checks the flag on LobbyTopPanelNew/ChooseFlagBtn. The nation change probably reaches the player state, but the top bar's Image sprite is likely only set when the lobby first opens and is not refreshed when the nation changes. I still need to look at where that sprite is assigned and hook the refresh to the nation update, not to the picker's OK click, so a server-confirmed change drives it.

In the test I'll add a StepUntil that waits for the button's Image sprite name to equal chosen.ToString(). It goes after the nation assertion because the update may take a few steps. This depends on flag sprites being named after the nation enum values, which I should confirm. I'll also extend the comment so it says OK changes the flag too.